The properties that report whether Shift or Ctrl is held often give the wrong answer. Holding the key does not always make them true, and toggle state can affect the result. Shortcuts and modifier-dependent behaviour in the cashier UI depend on these properties, so they must reliably report whether the key is physically down.

Right now both properties fill a 256-byte buffer with GetKeyboardState and compare the whole byte at index 0x10 (VK_SHIFT) or 0x11 (VK_CONTROL) against exactly 0x1. In that state byte the high bit (0x80) means the key is down and the low bit (0x1) is the toggle. So the current test is true only when the toggle bit is set and every other bit is clear, which means a released key that happens to be toggled. When the key is actually held, the high bit makes the byte something like 0x80 or 0x81, and the equality fails. The Shift comment says its check uses "the same whole-byte comparison as above". That is probably a sign the same pattern exists higher up in the file, and I still need to look at it.

The fix is to mask with 0x80 and test for non-zero, because only that bit means the key is held and the toggle bit plays no part. I'm not switching to GetAsyncKeyState. GetKeyboardState reflects the thread's message-queue view, which is the right view for input handling, and the buffer approach already in place stays as it is. A test, or at least a manual check, should confirm that holding Shift or Ctrl gives true whatever the toggle state, and that releasing the key gives false even when the toggle bit is set.